The native translator wrapper has several buffer-size mismatches and misleading names. In two places the size of the output buffer and the length reported to the native library come from different sources: a hard-coded 1024 in one, and the Digital Link constant in the other. Comments warn that they "must stay equal". Many output buffers are called `uri` even when they hold a scheme name, element string, barcode string or Digital Link. Two barcode import declarations name their input `elementString`. I want each buffer's size to match the length passed for it, and names that say what each value is, with no change to behaviour.

Every string-returning wrapper here follows the same pattern. It allocates a byte array, passes a length and the array to a native `epc_*` function, and throws `EpcLibException` on a nonzero return. It then trims the array at the first zero byte and decodes it as ASCII. The native side trusts the length it receives. So the one invariant that matters is that the allocated size and the passed length are the same value. Two methods break it. `EpcHexToDigitalLink` allocates a literal 1024 but passes `max_digital_link_chars`. `EpcDigitalLinkToGs1ElementString` allocates `max_digital_link_chars` but passes `max_element_string_chars`. Both carry comments saying the values must stay equal. That is a maintenance trap: if either constant changes, the length told to the library could exceed the real buffer.

The fix is to take both the allocation and the length argument from the same constant. In `EpcHexToDigitalLink` that constant is `max_digital_link_chars`. In `EpcDigitalLinkToGs1ElementString` it is `max_element_string_chars`, because that method produces an element string. I considered keeping the allocations and changing the passed length instead. But the passed length is the more meaningful value, since it names the kind of output, so the allocation should follow it. With the invariant true by construction, the warning comments no longer say anything and can go. The removed comment says both constants are currently 1024, so runtime behaviour should not change. I'll still glance at the constant declarations to confirm.

The second problem is naming. `EpcHexToTagSchemeName`, `EpcBinaryToGs1ElementString`, `EpcBinaryToBarcodeString`, `EpcBinaryToDigitalLink` and `EpcGs1ElementStringToDigitalLink` all store their output in a variable called `uri`. A reader can easily assume a URI-sized buffer or URI content. I'll rename each to match its content: `scheme`, `elementString`, `barcodeString`, `digitalLink`. The Resize and GetString calls in each method must change to the new names. In `EpcBinaryToGs1ElementString`, the comment that apologises for the variable name can drop that clause. `EpcHexToTagSchemeName` still deliberately uses `max_uri_chars`, and its comment explains why, so that size stays as it is.

The `DllImport` declarations for `epc_barcodeStringToHex` and `epc_barcodeStringToHexEnc` call their first parameter `elementString`. The neighbouring `epc_barcodeStringToBinary` already uses `barcodeString`. Marshalling is positional, so renaming these parameters to `barcodeString` has no effect on the native call. It only makes the declarations consistent and honest. The callers pass arguments by position, probably, but I'll search for any named-argument use of `elementString:` against these two externs, since that would stop compiling.

There is also `using DALVIREN.EPC.Api;` at the top of a file whose code already sits inside `namespace DALVIREN.EPC.Api`. The directive is redundant and can be removed. `DALVIREN.EPC.Common` stays, presumably for `BitString` or related types. All of this touches only local variables and private extern parameter names. No public signature changes, so nothing outside this file should need updating.

Because the intended effect is zero behaviour change, tests should pin outputs rather than mechanics. Hex-to-Digital-Link, Digital-Link-to-element-string and element-string-to-Digital-Link conversions should return the same strings as before for representative inputs, including long serials close to the buffer limits. Binary-to-barcode, binary-to-element-string, binary-to-Digital-Link and hex-to-scheme-name should be checked the same way. Error paths should still raise `EpcLibException` with the mapped message for invalid input.